When more than one monitored server goes unreachable, only the first one gets a "Server unreachable" alert. The same thing probably happens with error-log and login-read-volume alerts. Each server should get its own rule and its own active alert, so an outage on a second server is not missed.

The alerting service creates its per-server rules for server unreachable, error log entries and unusual login read volume on demand. Each uses a fixed name: "Server unreachable", "Unusual login read volume" and "Error log: {level}". Rule names are unique across the store. So once one server has its rule, creating the same rule for a second server probably fails or clashes. The second server then never gets an active alert. I want to keep the one-rule-per-server design rather than share one rule across servers, because each rule is built for a single server. The fix is to add the serverId to each generated RuleName and to comment why the server appears in the name.

A test should pin down the multi-server case. Poll one healthy server and two unreachable ones. Check that each unreachable server ends up with its own active alert whose rule has MetricType.ServerUnreachable. Rules that were already saved under the old names may need a look, in case the lookup path depends on the name.